Barcode fields in the datum viewer do not render as barcodes yet. The viewer should show them in their own barcode row, next to the other field types that now get their own templates, so barcode values can be read on the details page.

The nested class `ay` (an unclear name, but I keep it) already builds a barcode cell. It creates an `ExtendedViewCell` with its own name scope, adds a `FieldBarcode`, and registers it as "barcodeViewer". If no StyleId is set, it also gives the barcode that name as its StyleId. The `DatumViewer` constructor now sets up every template on the `FieldDataTemplateSelector`. It passes the shared `parentValues` array to each template class, and `ay` has no field to receive it. I add that field so it matches the sibling template classes, such as `FieldValueTemplate` and `FieldValueCellTemplate`.

The `RegisterName` call on the local name scope probably does not resolve, because `NameScope` implements that member explicitly. Casting to `INameScope` makes it compile without changing behaviour. An existing StyleId must still win over the fallback name. A test should resolve the barcode template and check two things: the cell holds a `FieldBarcode` registered as "barcodeViewer", and its StyleId falls back to that name.